When an already saved monitor is saved again with a different location name or model name, the location or model row it shared with other monitors is renamed. Every monitor on that row changes with it. A new or matching row should be used instead, and the shared row left as it was.

For the location, the save path asks `locationService.GetByLocationName` for a match and assigns the result straight to `monitor.Location`. It then decides between reusing and creating by reading `monitor.Location` back. The model path does the same with `GetByModelName` and `monitor.Model`. For a monitor that is already tracked, I suspect that assigning null to a navigation property that has not been loaded does not take effect. Reading the property afterwards probably lazy-loads the old related row. The null check then fails, the code treats the old shared row as the match, and the DTO's values are written onto it, renaming the other monitor's location or model as well.

The fix is to keep the lookup result in a local, assign it, and base the null check on the local rather than the property. That way the decision reflects what the lookup returned, not what the property happens to hold. A new `Location` or `Model` is still created when there is no match.

The existing test should be extended. After a monitor is saved, changing its location name and then its model name should give it those new values, including the model reached through its firmware. Another monitor sharing the original location, model and firmware must keep its old names and version.